The V14 data container passes view information to the wire serializer with explicit casts on each field of m_ViewInfo. These casts are redundant or mismatched and make the code harder to read and maintain. The view info should be handed to AddViewInfo directly, so the compiler checks the types.

Right now, when m_ViewInfo is not null, the serialize path calls wireSerializer.AddViewInfo. It casts Start to bool and Heigth, Width, XPos and YPos to int before passing them. The casts suggest that the ViewInfo members were once typed differently, for example as nullable or generated wrapper types. If the members already match the parameter types of AddViewInfo, the casts do nothing except hide a future type change. If a member ever becomes something a cast can still force, such as a wider numeric type, the cast would silently narrow it.

I'm removing the casts and passing the members straight through, which lets the compiler check the types. I still need to confirm that the member types of m_ViewInfo line up with the AddViewInfo signature, probably bool and int. If any of them are nullable, this won't compile and would need an explicit decision about missing values. The null guard on m_ViewInfo and the bOk accumulation stay as they are. A round-trip serialization test with known view values should confirm that the same start flag, size and position come out.